The Hstudio tracking-correction code uses local and parameter names that hide their meaning. In this file, TrackIsSubsetOf takes a parameter called mTrack and keeps an index called mIndex. Update uses mSourceFrame and mBaseCell. These read like member fields or leftovers of an old naming convention, not like a candidate path of track points. The same kind of naming shows up in the sibling correction classes. The names should describe what the values are, so the subset-check and update logic are easier to follow and review. Behaviour must stay exactly as it is.

In this class, TrackIsSubsetOf checks whether a list of track points occurs as a contiguous run inside an existing CellTrack. It finds the first point by cell label and frame GUID and checks that the run fits within the track's bounds. It then walks GetRange from that index and compares each point's frame GUID and cell label. Its summary comment already describes this. The list is called mTrack, though, and the "m" prefix suggests a member field when it is only an argument. The running counter is mIndex. In Update, mSourceFrame and mBaseCell are plain locals copied from Frame and Cell. Nothing is wrong with the logic. The problem is only that the names are misleading.

I'm renaming mTrack to path, since the argument is a candidate path checked against the track. I'm renaming mIndex to pathIndex so it clearly indexes into that path. In Update, the locals become sourceFrame and baseCell. The doc comment refers to the argument by name, so I'm updating its wording to say "path" everywhere. The A,B,C,D example stays the same. I'm not renaming Frame and Cell themselves, because they are the class's public surface and other code probably relies on them. I'm not restructuring the method either, for example by replacing the foreach with a LINQ SequenceEqual. That would be a behaviour-level change mixed into a naming cleanup.

The sibling files get the same treatment so the vocabulary matches across corrections. The other TrackIsSubsetOf overload also switches to path, and its typo'd traackPoint becomes pathPoint. Locals like p, t_point and after_t_point become cellIndex, trackPoint and nextTrackPoint. precedingFrame, which actually held an index, becomes firstFrameIndex. These are all private parameters and locals, so no callers outside the methods need to change.

There are no new edge cases. The empty-path case still returns false, and the bounds check still compares Track.Count against index plus path.Count. Existing tests, if any, should pass unchanged. A useful regression test would pin the documented examples: with track A,B,C,D, the path B,C returns true, B,D returns false, and an empty path returns false.